Several locals in the indexing and database-writing code have unclear names, such as `Temp`, `sota`, `Tentative`, `rc`, `_term_count_` and `xx`. They hide what each value holds. Rename them to say what they mean so the code is easier to read and maintain, with no change in behaviour.

In the index-table writer of the `Database` class, `Temp` holds the first four characters of `Text`, or fewer if the text is shorter. That value is compared ordinally with `sXTrunc`, and when it differs it replaces `sXTrunc` and may be recorded as a new prefix slot. The name says nothing about that role, and "prefix" matches the comment just above it. I am renaming it to `prefix`. Every use sits inside this one method, so the substring bound, the `CompareOrdinal` test, the assignment and the `dXTruncIndex >= iXTruncIndex` gate all stay exactly as they are.

The same cleanup goes through the indexer. `sota` becomes `subject`, `Tentative` becomes `subdir`, `rc` becomes `lastfile` because it carries the `CreateFastFile` out value into `CopyFileDates`, `_term_count_` becomes `term_count`, and `xx` becomes `last_space`. I am only renaming locals, not fields or anything another file references, so no other code has to follow. No test is needed for new behaviour. The existing build and index runs should give identical output, including the subject truncation to 40 characters plus "..." for subjects over 50.